The catch blocks that warn about bad numeric input in the Caldelio forms all do the same thing: build a message, show an OK-only MessageBox, and restore the last good value. But every file names the locals differently, with names like userMessage2/otherMessage2/warningButtons2/msgdialog2, text2/caption2, or str3/str4. The "2" suffixes and "other message" make it hard to tell which string is the caption. I want these handlers to use one clear, consistent set of local names across the project, so the duplicated code is easy to read and compare. Nothing users see should change.

Each catch (Exception) block in this file handles a failed numeric parse the same way. It builds a string such as "Only number (0 -> 100)", "Only number (0 -> 255)", "Only number (-5000 -> +5000)", or a range made from min.ToString() and max.ToString(). It builds a second string with the same text, calls MessageBox.Show with MessageBoxButtons.OK, and then resets the control's Text to lastvalue. The locals are named userMessage2, otherMessage2, warningButtons2 and msgdialog2. Those names don't match what they hold. "otherMessage2" is really the caption, and the "2" suffix suggests an earlier variable the reader should look for in the try branch, even though the catch block has its own scope.

Each file follows its own naming convention. Other files in the set use text2/caption2/buttons2/dialogResult2 or str3/str4/buttons2/result2. So what is actually the same pattern looks different from file to file. My target is message, caption, buttons and result, which follow the parameter roles of MessageBox.Show(text, caption, buttons). I'll apply that set everywhere the pattern appears.

I'm renaming in place and not pulling the block into a shared helper, even though the min/max variant and the identical blocks suggest one. A helper would change structure across many forms, and the task asks only for readable, consistent naming with no visible change. Keeping it to renames means every string literal, the buttons value, the Show call and the lastvalue restore stay exactly as they are. The duplicated caption text, which always equals the message here, stays too. Changing that would be a user-visible change outside this scope.

The main hazard is scoping. Each catch block is its own scope, so message/caption/buttons/result can't clash with anything declared earlier in the try. They could clash if a name is already used in an enclosing scope, for example a method-level local named result or caption. C# rejects a local that shadows an enclosing local, so I need to check each method. In another file, the else branch inside the try already declares buttons, and I'm renaming its text2 to caption there. That only compiles because the catch is a sibling scope, not a nested one, so I need to confirm that. Where an existing block already names its result dialogResult, I'll leave that name alone if renaming it gains nothing.

Besides this file, the same rename goes through the other forms that carry the pattern. That includes the helper-style method that takes control, min and max, the forms whose locals are text2/caption2, and the one using str3/str4. In that last one a comment sits between the message and caption lines and must stay with them. The result local is never read afterward. I'll keep it anyway rather than drop the assignment, so the form matches everywhere and the change stays a pure rename.

Testing should show behaviour is unchanged. For each affected input, entering non-numeric or empty text should still show a dialog whose body and title read exactly as before, for example "Only number (0 -> 255)" for TbTimedelayswitch. It should have a single OK button, and afterward the control's Text should equal lastvalue. A build of the whole solution is the key check for the shadowing concern.